Tab text that contains an apostrophe or backslash, or that a translation turns into such text, breaks the client script when the tab caption is set from the server, so the call fails in the browser. Separately, when the site runs at the root, tab and mark images given as "~/…" render with a leading double slash and do not load. Both should just work.

JavaScript_setText gets the translated caption from TranslateText.getTranslation and concatenates it straight into a single-quoted argument, for example SingleTab.Text('id','text'). A caption like "Customer's orders" ends the string early, and a backslash or line break corrupts it as well. Escaping the translated value with HttpUtility.JavaScriptStringEncode, with no added quotes since the call already supplies the single quotes, keeps every caption a valid literal. I apply it after translation, so the string that is actually emitted is the one escaped. Both branches, with and without Internal_hasSubTabs, probably use t, so one escape covers them.

The image code writes Request.ApplicationPath and then the path after the "~". Under a virtual directory ApplicationPath is "/app" and the result is correct. At the root it is "/", so "~/img/t.gif" becomes "//img/t.gif", which the browser reads as a protocol-relative address. Trimming a trailing slash from ApplicationPath fixes the root case and leaves "/app" as it is. The same pattern appears for Image and for the parent's MarkImage, so both need the fix. Tests should cover a caption containing a quote, and an image URL built with ApplicationPath set to "/" and to "/app".